The renderer's audio spectrum path is hard to follow because of what its two main resources are called. The 1024x3 R32_Float texture that shaders sample and the FFT compute pass writes is named `scratchBuffer`. The upload-heap buffer that `WriteAudioData` fills is named `HistoryResource`. Neither name says what the resource holds. `scratchBuffer` is also easy to confuse with the separate `ScratchBuffer` field. Rename both so that readers of the upload, barrier and compute code can tell which resource is the source and which is the destination. Behaviour must not change.

In this partial of `DX12Renderer`, the spectrum upload builds a `TextureCopyLocation` over `HistoryResource`. The footprint is 3 rows of 1024 floats with a 4096-byte RowPitch. It copies into subresource 0 of `scratchBuffer`. Around the copy it moves `scratchBuffer` between PixelShaderResource and CopyDest, guarded by `spectrumTextureReadable`. Later, the FFT dispatch moves the same texture to UnorderedAccess. Its prior state is PixelShaderResource or CopyDest, again chosen by that flag. After `Dispatch(3, 1, 1)` it goes back to PixelShaderResource. Nothing here is broken. The problem is that the names hide the data flow. There is also a separate field called `ScratchBuffer` that differs only in case, so mixing the two up in barrier code would be an easy mistake.

I'll rename `scratchBuffer` to `spectrumTexture` and `HistoryResource` to `spectrumUploadBuffer`. The other choice would be to keep the names and add comments, but the fields are used across several partial files, so comments would have to be repeated everywhere. A rename fixes it at each use. The names must change everywhere the fields appear, and each site must keep the exact same arguments. That covers the field declaration, the creation code and its comments, SRV slot 0, the UAV at descriptor offset 31, the other spectrum upload paths, and `WriteAudioData`'s `SetData` call and comment. `ScratchBuffer` and `scratchBuffer2` are different resources and stay as they are. The debug name still comes from the same string table entry.

Since only identifiers change, any test should pin the behaviour down as unchanged. The barrier sequence on the spectrum texture should be PixelShaderResource to CopyDest to PixelShaderResource on upload. It should go to UnorderedAccess and back around the FFT dispatch. The initial state must still be handled through `spectrumTextureReadable`. A debug-layer run should report no state mismatches. Spectrum visuals should look the same.